Player passwords are written to tblUsers exactly as they are typed. Anyone who opens the user database can read every password directly. This applies at sign-up, when a player changes their password, and to the value the login check compares against. I want the database to keep only a value derived from the password, never the password itself. Sign-up, login and password change must keep working exactly as they do now from the player's side. The player should see no difference in the forms.

Today the data access class passes the raw password straight into its parameters. addNewUser inserts it into userPassword. The login check, probably userCheck, runs "select count(*) from tblUsers where username = (P1) and userPassword = (P2)" with the typed password. The password-change method runs "update tblUsers set userPassword = (P1) where username = (P2)" with the new password. All three paths therefore store or compare plain text. The fix has to change all three together, or login breaks after sign-up or after a password change.

The comparison happens inside SQL, in the WHERE clause, so the value I send must be recomputable from only the username and the typed password. The usual pattern is a random per-user salt stored in its own column. That would mean first reading the row to get the salt, which changes both the query shape and the table. Instead I derive a PBKDF2 value with Rfc2898DeriveBytes, SHA256, 100000 iterations and 32 output bytes. The salt is built from a fixed prefix plus the username. I then Base64-encode the result so it still fits a VarChar parameter. A single private static helper used by all three methods keeps them in agreement, and the queries themselves stay unchanged.

There are edge cases I still need to check. The Base64 string is longer than most typed passwords, so the userPassword column width has to hold it. The HashAlgorithmName overload needs a recent enough framework target. Existing rows still hold plain passwords and will stop matching, so they probably need a migration or a reset. Because the username feeds the salt, any code that renames a user must rehash. If Jet matches usernames case-insensitively, a login typed with different casing would produce a different hash and fail. I will leave that behaviour as it is and keep it in mind.

The tests should pin down two things. First, after sign-up the stored userPassword is no longer "pw", while userCheck and userExist still return 1. Second, after a password change the stored value is not "new", and the old password no longer passes. To read the stored value, the test helper needs a way to query tblUsers directly. It can open the SQLite file that backs the database in tests and select userPassword for the player's username.